The survey geometry code throws an index-out-of-range error when more qualifying points pile up than the working point arrays were sized for. In some paths the line count is also left stale. Both routines should handle any input size and always report the correct count.

Two things in SurveyGeometry need fixing. In the first routine, `kLine = kNew` sits inside an enclosing block, two closing braces after the `k2[i] = k2[i - 1] + kb[i]` accumulation. So `kLine` is only updated when that block runs, and any other path leaves the old value. I'll move the assignment out one level so it runs every time the enclosing block finishes. I still need to check that `kNew` is set on every path that reaches the new spot, because it is now read in cases where it wasn't before.

In the second routine, each time `h > 1` the code increments `kk` and writes into `ap`, `ax` and `ay` with no bounds check. These arrays are sized up front, so an unexpectedly large number of hits overruns them. Pre-computing an exact size would mean a second pass over the loop, and switching to lists would touch every reader of these arrays. So I'll grow them on demand with `Array.Resize`, doubling all three together so they stay the same length. Code that reads the arrays afterwards should use `kk` rather than `Length`, since the arrays can now be longer than the filled part. A test should feed more points than the initial capacity and check that `ap`, `ax` and `ay` hold every point in order. Another should reach the first routine's alternate path and confirm `kLine` equals `kNew`.